The API keyboard models and the device-file models should stop sharing the same enum types, so either side can change without breaking the other. Every converter, including the preset button template element's TextKey, must still carry the same value between the API model and the device file.

Right now this converter copies source.TextKey straight into item.TextKey. That works only because both sides probably use one enum type. Once the API model gets its own enum, separate from the device-side YapRMPresetElementValue under YapDigiFiles.Enums, that plain assignment stops compiling. The converter will need the Enums namespace, and the Properties import probably becomes unused. I'd rather not write an inline numeric cast here. A cast quietly depends on both enums keeping the same underlying values. I'll route it through the shared enum-mapping helper in Executor.Utils that the other converters use, so the rule lives in one place.

The same conversion has to happen wherever these types cross. That covers preset key mode, key code, element type and value, tax type, language, image purpose, tray type, and the playlist log enums. It applies in both the ToDigiFile and FromDigiFile directions.

The edge case to check is a member that exists in one enum but not the other. I still need to confirm what the helper does then.

A test should round-trip every TextKey member, API to device and back through DataUpdateKeyboard2ElementValue, and get the same member out.